The difficulty presets in the built host set damage, quicksave and save cost, but nothing about health pickup quantity. Objects that are meant to appear only on generous difficulties, such as a bandage cache, have no per-preset setting to respond to. Each preset should state how plentiful health pickups are, with easier settings being more generous.

Today the scheme builder makes five presets, Easy, Normal, Hard, Expert and Custom. Each gets a nameId, isCustomized (true only for the fifth), playerDamageInput from a parallel damage array, allowQuicksave for the first two, and saveItemCost of 0 for the first two and 1 otherwise. healthPickupQuantity is never set, so every preset keeps whatever default the asset has. The new bandage cache in the seasonal and difficulty scene uses a DifficultyObjectModifier whose quantityTargetFlags are Medium | High. That modifier only means something if the presets actually vary the value.

I'll add a parallel array next to damage: High for Easy, Medium for Normal, Low for Hard and Expert, and Medium for Custom so it matches Normal. Then I'll pass healthPickupQuantity alongside the other fields. This keeps the current pattern of one array per field instead of writing out each preset by hand. A test should check that the cache is active under Easy, Normal and Custom and inactive under Hard and Expert. It should also check that each preset's healthPickupQuantity matches the intended option.